When a command in the AcadBlockExtractor helpers runs another command through the command helper, the call blocks waiting for the editor to go idle. The editor cannot go idle until the calling command finishes, so the wait cannot complete. The helper should still work when called from inside a running command, and should keep waiting as before when called from an idle editor.

Right now the helper takes the active document, queues the command with SendStringToExecute, and then always calls WaitForCommandCompletion(doc, ed), polling until the editor reports the command has finished. That is fine when we start from an idle editor. Inside a running command, though, the queued string only executes after the current command returns. Polling there either waits for something that cannot happen yet or returns without meaning anything. The fix is to read ed.IsQuiescent before sending the string and only wait when the editor was idle. Checking it after sending would be wrong, because queuing the command could already change the state.

Callers inside a command must then treat the sent command as deferred and not depend on its result right away. Whether any current caller does depend on it still needs a look. A test should cover both cases: from an idle editor the call still blocks until the command completes, and from inside a command it returns without waiting.